The card model's server calls are hard to read and easy to get wrong. Fetching the card list passes a bare null for the deck type. Lists of several cards go under a singular `cardId` name. The unit's attack list goes under a generic `cardId` beside `supportCardId`. The level-up preview switch is called `dryRun`, while the card calls elsewhere call it `calc`. I want every card call to state plainly what it sends: card lists named as lists, attack and support lists told apart, and the preview flag named `calc`. What each call sends must not change.

Today the card model talks to the server through the shared `ApiExtensions` methods and uses their signatures directly. The card list loader calls `GetCardCharacterAsync` with an empty `List<int?>` and a trailing null. Nothing at the call site says that null means "no deck type". Selling and protecting pass a `List<int>` of many cards under `cardId:`. Saving a unit passes the attack cards as `cardId:` next to `supportCardId:`. The two level-up calls differ only in `dryRun: false` and `dryRun: true`. `UnionCalcLevelUp` relies on that flag to leave local cards and SP untouched.

The shared extension methods serve other callers too, so I would rather not rename their parameters or drop the deck-type argument there. Instead, I'll add a small set of card-specific extension methods on `APIInterface` that carry the names the card model thinks in. Each one forwards its arguments unchanged to the existing call. The one-argument card list call passes null as the deck type itself, so that choice sits in one place. Then the card model's calls change only in their named arguments (`calc`, `cardIds`, `attackCardIds`, `supportCardIds`) and in the dropped null. The comment in `UnionCalcLevelUp` should say `calc: true` too.

Overload resolution is the main risk. The new methods keep the same names and the same leading parameter types as the ones in `ApiExtensions`. Named arguments such as `cardIds:` or `attackCardIds:` should bind only to the new signatures, which probably avoids an ambiguity. The level-up call with `calc:` needs checking against the `ApiExtensions` parameter names, and the card model needs the right using so the new methods are found at all. Four of the five forwarding bodies call `ApiExtensions` by its class name rather than as extensions, so they cannot recurse into themselves.

The same cleanup applies to `Unit`. `GetCardIds` and `IsEmpty` take an optional role that defaults to null, and callers write `GetCardIds( null )` to mean "all six slots". I'll give each a parameterless overload and make the role argument required, so "all slots" gets its own call. A move-type constant in `Unit` will spell the "placed, waiting at base" value, and it keeps the value of `UnitSet.MoveType.Stay`. `CardDetailPopupView` then uses these instead of the raw null and the cast enum. Removing the defaults breaks no caller that relied on them with no argument. Those callers now bind to the new overloads, which is the same behaviour, but callers passing null explicitly still compile. Other files that use these calls probably need the same look.

Behaviour must not change. The sell path still calls `successFunc` only when there is no error. The indicator still begins before each call and ends on completion. The unit save still sends `isSupport` from `CurrentRole`. The order of the card IDs from `editingUnit.GetCardIds` for each role must go through as is.

A test should check that each new method forwards its arguments in the right positions. The attack and support lists must not swap. `calc: true` must reach the server as a preview, and `calc: false` as a real level-up. The card list call must send a null deck type. For `Unit`, `GetCardIds()` should equal `GetCardIds(null)`, and `IsEmpty()` should equal `IsEmpty(null)`, for an empty unit, a partly filled one and a full one. The move-type constant should equal `(int)UnitSet.MoveType.Stay`, so the sell-error check in the popup still fires for units that are not staying.